The toolbar's stats button for the partner does nothing useful at the moment. Pressing it should frame the partner with the camera and then open the stats panel with her name in the header and her score, food and drink. That makes her condition readable at a glance.

The bag's stats entries already work this way: the camera locks onto a character with f_camera_lock, and f_stats_success then shows the panel. The toolbar button needs the same behaviour. Probably the cleanest route is a small f_stats_btn(int who) on cs_main that calls f_camera_lock with lock code 11. It would target obj_player when who is 1. Otherwise it targets the partner, using the pillow partner (pf_pillow) when f_check_pillow() returns 1. The panel opening itself stays with f_stats_success, so I reuse that path rather than a second display routine. That keeps the toolbar and the bag from drifting apart. I still need to check that the gui_main button is wired to f_stats_btn.

The test loads scene_apart with girl 9 and renames her Robin, then clicks f_stats_btn with "2". It should pin down three things. gui_state has to become stats_chara. The header and body texts must read exactly "Robin" and "Score : 0\nfood : 80\ndrink : 80". The cs_camera's camera_target has to be the same object as obj_chara. The pillow branch goes untested here.